The drawing code for this outline adds a literal zero to the origin coordinates in several places, as in origin.X + 0.0. This adds noise and suggests an offset that isn't really there. The coordinates should read plainly, and the rendered geometry must not change.

Here the points p1 and p2 are built from origin. In a few spots the code adds a literal 0.0: the start of the outward ledge trace, and the lid line that runs across the full width at the top edge. Adding zero to a double gives the same value, except that a negative zero becomes positive zero, which has no visible effect on line coordinates. So dropping the term leaves every drawn point where it was. I'm removing the zero terms instead of adding a named offset constant, because no offset is intended and a named zero would keep the same false hint.

Non-zero offsets like wall, vertDist and width stay exactly as they are. The Line construction and the call to Rendering.DrawGeometryPrimitive also stay the same. A test can render the shape for a given origin and check that the endpoints of the ledge and the lid are the same before and after the cleanup. The other changed files probably need the same kind of look.